Three small helper classes, Encryption, Encryption2 and Encryption3, each expose both an encrypt and a decrypt function. No caller needs both directions from any one class. Each class should offer only the single direction its callers use, so the surface that must be kept working and understood is smaller.

Right now all three classes are thin wrappers over DesText.Encrypt and DesText.Decrypt, each with its own fixed key and IV constants. Encryption and Encryption2 are probably only ever used to produce encrypted text. Encryption3 is probably only used to read text back, via its DecryptData. The unused directions are dead code, and leaving them public invites new callers to start relying on them. So I'm trimming each class to what it is actually used for: EncryptData on the first two, and DecryptData on Encryption3. The constants and the DesText helper stay untouched. Marking the extra methods obsolete or private would keep code nobody calls, so I'd rather delete them outright.

The risk is a caller somewhere, test projects included, that still calls a removed method. That shows up as a build error rather than a runtime fault, but I need to search the whole solution before I finish. Tests in this area are being reworked alongside, such as the EvaluationMonitor construction in ToolsAndHelpTests, so I'll check they still build. A round-trip test through any single class no longer applies. Tests should instead check that the remaining method on each class still gives the same output as before.